A machine with several reel engines currently gets only the general game state machine components from the shared multi-engine builder module. Each machine's own module must register the multi-engine reel engines, icon models and engine parameters itself, repeating the same setup everywhere. The shared module should provide these defaults, so a machine's module only registers what actually differs for that machine.

Right now MultiEngineComponentsBuilderModule is an empty subclass of DynamicGameStateMachineBuilderModule. Its doc comment leaves the multi-engine reel engine, icon model and spin animations to the machine's module. The multi-engine reel engine component, default reel engine component and icon model component now exist in shared code, and every multi-engine machine would wire them up the same way. So I'll override Load, call base.Load first, and then register the defaults. The multi-engine parts then replace the single-engine ones: Autofac keeps the last registration, and a machine's module loaded afterwards can still override any of them. That ordering is the contract, and the doc comment needs to say it.

For parameters, I won't ask for a second registration. I'll resolve IGraphicsSlotParams and cast it to IMultiEngineSlotParams and IMultiEngineReelMapping, since the machine's module registers a multi-engine params object as its slot params. The edge case is a machine whose params don't implement those interfaces. It fails with a cast error at resolve time rather than at registration.

I'll register the reel engine component through a lambda, which pins the default allowSecondWildPerEngine of false. The default engine component resolves as itself, with engine index 0. Everything stays per lifetime scope, like the rest. Spin animations stay with the machine.

A test should check three things. The casts resolve to the same params instance. The multi-engine components replace the single-engine ones. A later machine registration still wins.